In the summing loop over `elements`, each item is held in a local named `obj`. The same generic name shows up across the TaxElements code and says nothing about what the value holds. The local should get a name that describes its role so the loop reads clearly. Behaviour must stay exactly the same.

The loop takes `elements[i]` into an object local called `obj` and skips it if it is null. It then checks the runtime type and adds it to `sum` as a decimal: a double is cast through double, a decimal is added directly, an int is cast through int, and a bool counts as 1 or 0. Anything else goes through `Decimal.TryParse` on its `ToString()`, and an unparseable value adds 0. The name `obj` says only "some object". Calling it `element` matches the collection it comes from and fits the other `obj` renames being made in TaxElements, such as `jumpPageName`, `displayability`, `valueIndex` and `value`.

I rename only the identifier and leave every type check, cast, the null guard and the `dTemp` fallback as they are. Keeping the explicit `is` checks and casts, rather than switching to pattern matching, keeps this a pure rename with nothing to re-verify. I still need to check that no other local in this method is already called `element`, or the rename will not compile. A test can pin the sum for a mixed list of a double, a decimal, an int, true, a numeric string, a non-numeric string and null.